Several local variable names in the allocation and billing code say something other than what the variables hold, and that makes the arithmetic hard to review. In `GetHeaderCostCentre` an integer ID has a name that reads like a double. `GetHeaderAmount` returns the header AMOUNT under a name that suggests an allocation. In `UpdateAllocatedAmtInControl` the fee-to-gross factor is called a "bill amount" when it is really a ratio. I want every name to describe what it holds, so a reader of these routines isn't misled. Behaviour must stay exactly the same.

As it stands, `GetHeaderCostCentre` scans `dblHeaderTable` for the row whose CLIENTID and JOBID match. If COSTCENTREID is non-empty it converts it to an int, and it returns 0 when nothing matches. The accumulator for this is called `dCostID`, and the `d` prefix reads like a double even though it is an `int`. `GetHeaderAmount` has the same structure and returns the AMOUNT column. Its variable is `dbAlloc`, which suggests an allocation, but it is just the header amount. The most misleading case is in `UpdateAllocatedAmtInControl`. There `dblBillAmount` is assigned `dblFeeAmount / dblTotalGross`. The comment describes that value as a factor, for example 300 over 1200 giving 0.25. Each line's `dblGrossAmount` is then multiplied by it, rounded to two places, and capped at the gross. Calling that ratio an "amount" makes the multiplication look dimensionally wrong.

My plan is to rename `dCostID` to `intCostID`, which matches the `int` prefix already used on the parameters. I'll rename `dbAlloc` to `dbAmount`, which matches the column it reads, and `dblBillAmount` to `dblAllocPerc`. Strictly speaking the value is a fraction and not a percentage. I still prefer `dblAllocPerc` to something longer because it sits next to `dblAllocAmount` and makes the relationship between them obvious, and the existing comment already explains that it is a factor. I'm doing renames only. I'm not restructuring the early-return loops or touching the rounding, even though both could be tidied, because this task is purely about readability and mixing in logic changes would make the review harder.

The same naming problem probably exists in the sibling files. There is an existence check that returns `dExists > 0` from a count column, and `iCount` is the honest name for it. The conversion routine stores the rate in `CONVNET`, which wants to be `CONVRATE`. I'll rename those together so the convention stays consistent across these files. Each rename is confined to a single method's locals, so no callers or signatures change. I do need to check that no rename collides with an existing identifier in the same scope, and `dblAllocPerc` is the one to check.

Behaviour has to stay the same. A test can pin down `UpdateAllocatedAmtInControl` with the commented example: fees of 300 against a total gross of 1200, where a line gross of 400 is allocated 100.00 and the cap still applies. It can also pin down the header lookups returning 0 when no row matches or the column is empty.